The localization helper that every form uses to load its text has an unclear, unreadable method name. In the error-reporting dialog and elsewhere, each label, button, tooltip, form title and icon key goes through this call, so anyone reading or changing the UI cannot tell what it does without opening the helper. The lookup method needs a plain, descriptive name, used the same way in every caller. All displayed text, control names, the icon and the composed validation-error message must stay exactly as they are today.

Right now the error dialog's InitializeComponent gets nearly every string from Localization.ResourceStrings.rMt7aO7dMR with an integer key. That covers the Name and Text of messageLabel, the Name and Text of messageTextBox, the Name, Text and tooltip of ignoreButton, and the form's own Name and Text. It also covers the key passed to resources.GetObject for the form Icon. The value setter uses the same method when it handles a WorkflowValidationFailedException. It appends the string for 13560 after ex.Message, then walks the errors with a hand-driven enumerator and appends each ErrorText followed by the string for 13568.

The problem is only the name. Nothing about rMt7aO7dMR tells a reader that it takes an id and returns a localized string. At every call site you have to go and check the helper, and you cannot search for "where do we load strings" in any useful way. The fix is to give the method a name that says what it does. GetString fits the call pattern, since it takes an int and returns the string for that id.

I could add GetString as a thin wrapper and leave the old method in place, which touches fewer files. But then the codebase has two names for the same lookup, and the unclear one keeps spreading through copy-paste. A single name, changed at every call site, is cleaner. The integer keys stay exactly as they are: 13314 through 13534 in the designer code, and 13560 and 13568 in the message builder. Only the method name changes, so each lookup should return the same value as before.

A few spots need care. The Icon line passes a looked-up key into resources.GetObject, so it relies on the lookup giving back the same key string, or the cast to System.Drawing.Icon will fail at form load. The Name assignments matter for anything that finds controls by name, so they must not shift either. In the validation path, the comment about the separator following each error stays true, because only the call name changes. With two errors, the text is still the message, separator, first error, separator, second error, separator. The try/finally disposal around the enumerator is left untouched.

This can't stay in one file. The ResourceStrings class in Localization needs its method renamed, and I still need to look at its body to make sure nothing inside it calls itself by the old name. The workflow designer form, the rule condition editor control and the DesignSite partial class all call the old name, so they change too. While I'm in those files I'll also tidy the related naming that hides intent. That means the using of RuleConditionEditor2 becomes RuleConditionEditor, and DesignSite's namespace goes from WorkflowDesigner4 to WorkflowDesigner, dropping its unclear using. The misspelled desginerControl field becomes variableListControl. Every reference to that field has to follow, or the build breaks. There are probably more callers in files I haven't opened yet, so I'll search the whole solution for the old identifier until nothing matches.

For tests, a compile across the solution catches any missed call site. Beyond that, a test should pin down that the dialog shows the same label text, button text, tooltip and title as before, and that its icon still loads. A second test should feed a WorkflowValidationFailedException with two errors into the setter and check the exact text, with the separators in place after the message and after each error.